The SolidWorks tool code is cluttered with casts and temporary variables that do nothing: typed interop calls cast to the type they already return, ternaries that force `(object)null`, and a duplicated radius variable. This noise makes the feature-creation paths harder to read and review. I want them tidied up so each call reads directly, with no change to which features are created, what errors are thrown, or what results are reported.

In the extreme-face perimeter fillet path, `FeatureFillet` goes into a separate `filletObject` variable, which is then cast with `as Feature` into `fillet`. The following null check throws "Extreme-face perimeter fillet creation failed." The intermediate variable adds nothing. Unlike the typed `IFirstFeature`, `IGetNextFeature` or `InsertFeatureChamfer` calls elsewhere, whose redundant casts I am dropping, this call still needs its `as Feature`, as its own comment says. So I am keeping the cast but putting it inline on the call. The comment gets a light rewording to match, and behaviour does not change: a null or non-Feature result still reaches the same exception.

In the result object, `edgeQuery` and `circleEdgeQuery` use `(object)null` in their ternaries. Without that cast, the anonymous property takes the static return type of `ToResult()` rather than `object`. That compiles only if `ToResult` returns a reference type, which it probably does. The serialized output should be identical, but the property's declared type shifts, so I need to check that nothing reads these fields through reflection expecting `object`. Elsewhere the same cleanup removes `IFeatureManager` casts on `FeatureManager` and merges `radius0` and `radius` in the rounded-tab sketch, since both were `width / 2.0`. Tests should confirm that the fillet still throws on a null result, still names the feature, and still emits null edge queries when no query ran.